The headless harness writes each panel's page to the pages directory only at certain points, such as after a command line goes idle or when a modal dialog opens. When the plug-in pushes a new state update to a web panel at other times, for example when the selection changes, the panel's page file keeps showing the old state until the harness writes pages again. Anyone viewing the pages then sees stale panels. Each web panel's page should be rewritten as soon as a state update is pushed to it, so the file always matches what the panel would show.

Today `WritePages` is the only writer of panel pages. It dumps the viewport pipeline calls to viewport.txt, then loops over the panels from `Rhino.UI.Panels.GetPanels<Container>` plus the open `Dialogs`. For each one it finds the first `WebView` child, takes the last script recorded for it through `HeadlessPlatform.Scripts`, and writes the loaded HTML with that update appended as an inline script. Eto panels without a web view are written as a `<pre>` list of their visible controls. `WritePages` runs from `ShowModal` and, judging by the comment on `Idle`, after each line once idle work has run. A script the plug-in executes between those points is recorded but never reaches the file until the next full write.

`HeadlessPlatform` already exposes hooks such as `OnShowModal` and `OnMessageBox`, so I can set `OnExecuteScript` in `Main` and react at the moment the script runs. The hook gets the `WebView`, and I need the page it belongs to. I'll use `view.Parents.LastOrDefault()`, the outermost parent, and only act if it is a `Container`. That matches how `WritePages` names files by the container's type. A view that is not yet parented is skipped, which is fine: it gets written on the next full pass. The hook returns null because the harness has no script results to give back.

To reuse the per-page logic, I'll split the loop body out of `WritePages` into a `WritePage(Container)` that both callers share. Rewriting only the affected page is better than calling `WritePages` from the hook: it avoids touching every panel and viewport.txt for each state push. It also avoids writing every page while the plug-in may be in the middle of updating something else. Selection events may come from another thread than the command loop, so I'll wrap the file write in `lock (Dialogs)`. That way a hook-triggered write and an idle-time write of the same file don't interleave. Reading the view and its scripts stays outside the lock, which is acceptable since the last script wins either way.

One ordering question still needs a look. If `HeadlessPlatform` fires `OnExecuteScript` before it appends the script to the list that `Scripts(view)` returns, the page written from the hook would be one update behind. In that case it would only catch up at the next idle write. I need to confirm it records first and then calls the hook, or adjust accordingly.

While I'm here I'll tidy two spots that repeat work. `ReadLines` trims the line once on read, with `?.Trim()` so null still means end of input, and reuses the trimmed value. `ShowModal` computes the dialog's page path once and uses it both for the console message and for the `File.Delete` at the end. The open/create branch can collapse onto one line. Apart from the echoed "> " line now being printed trimmed, none of this changes behaviour.

A test should load a document with a web panel, then trigger a selection change that makes the plug-in push state, without running another command line. The panel's .html file should then already end with the newest update script. The test should also check that an ordinary command still rewrites every panel and viewport.txt as before. It should confirm that a dialog's page is still deleted when the dialog closes.